The SQL client provider in the data access layer has three problems. Bulk inserts into the qllvt table target an unqualified table name, so they fail or hit the wrong table when the table lives in the PMIS schema. The SqlBulkCopy object is never released after a bulk insert. The shared database cache in AppDomain data can be read, filled and cleared from several threads at once. Bulk inserts should reach PMIS.qllvt, should always release their resources, and should be safe to run concurrently.

Today GetDatabase reads a Hashtable from AppDomain data under the fixed key "netTiersDatabaseCache" and probably creates and stores it, plus a SqlDatabase per connection string, when missing. ClearDatabaseCache clears that same table. Neither method synchronizes. Two threads can race in creating the table, so one overwrites the other's. A clear can also run while another thread is adding an entry. A plain Hashtable only promises safety for one writer with several readers, so this is not enough. I'll wrap the whole body of both methods in one lock. That makes check-then-create and clear atomic against each other. The comment says every provider class using the key shares the table, so the lock object has to be shared across those classes as well. A private static field in this class would not cover the others. Locking on AppDomain.CurrentDomain is the one object they all reach. The other provider classes probably need the same lock, and I still need to check them.

In the bulk insert, SqlBulkCopy is declared inside the try, so the finally cannot reach it. Only the DataTable gets disposed. When the bulk copy opens its own connection from the connection string, that connection stays open until finalization. I'll move the declaration above the try and close the copy in the finally, guarded for null in case construction fails. The existing finally comment has to be updated, because it currently says the copy is not disposed. Closing should not affect a caller-owned connection or transaction, but I still need to confirm that for the path where the manager is open.

The destination becomes "PMIS.qllvt". Column mappings are by name, so they stay unchanged. A test should bulk-insert into PMIS.qllvt both with and without an open transaction manager. It should check that the rows land in PMIS.qllvt. It should also check that the caller's connection is still usable afterwards.